The script player used by the UI tests cannot hover an object. Tests have to grab the GameObject and call SendMessage("OnHover", ...) themselves, and that breaks the one-line-per-step style of the other commands. I want a `hover <name> true|false` command. I also want a mistyped object name in drag, send or hover to print a readable message, where today it throws. `show` should accept object names that contain a space, and when it prints a Material it should give something useful, not just the name.

Right now the player splits each line into command, name and rest. It calls Find(name) once before the switch. When the name matches nothing, go is null. The `send` case then dereferences it with go.SendMessage and throws a NullReferenceException. That exception tells whoever is writing the script nothing about which name was wrong. `drag` probably hits the same problem. I'll add one guard just after the lookup, limited to drag, send and hover. It prints the command and the missing name and returns. I'm not applying it to everything, because wait, key, touch, gui, see/lose and color don't use go. `show` is left out too, since it looks up its own object.

`hover` becomes a new case that sends "OnHover" with bool.Parse(rest). It uses DontRequireReceiver, so an object that has no hover handler stays quiet instead of logging an error. A missing or misspelled true/false still throws from bool.Parse. I accept that for now, but I should keep it in mind.

For `show`, a name with a space is currently cut at the first space and the remainder goes into rest. So when rest is present I'll rejoin name and rest and look up that full name. This works however many spaces the name has, because rest holds the whole remainder of the line. In Show I'll format a Material before the generic UnityEngine.Object branch, as its name, color and renderQueue. Otherwise it would print only the name.

The notification test should switch to `hover NoteButton2 true` and still see the hover color change. Someone should also run a bad name through drag, send or hover by hand to check that the message prints and nothing throws.